Every [Fact] attribute in the test suite carries a trailing comment such as "// J2", "// J3 J4" or "// J48". This covers web repository, chat hub, token manager, payment, file cabinet and staff login tests. Nothing in the tests explains what these codes mean. Some tests share a code and some carry two. The descriptive method names already say what each test checks. The codes add noise and invite people to keep them in sync with something no one can trace. Please remove them so each test is marked only by its attribute and its name.

Right now each test method in WebRepositoryTests is decorated with [Fact] followed by a short code comment: J2 on GetToken_issues_a_day_long_token, "J3 J4" on the recent/confirm leads test, J7 on both UpdateLead tests, and J8 through J12 on the rest. Sibling classes such as ChatHubTests, TokenManagerTests, OutsidePaymentTests, FileCabinetRepositoryTests, StaffLoginRepositoryTests and PaymentRepositoryTests follow the same pattern. The codes range from J1 up to at least J66. The comments have no effect on how xUnit discovers or runs the tests. They only sit in the source.

The need is readability and maintenance. What the labels refer to is unclear from the test code itself. The method names already describe behaviour in detail, for example UpdateLead_resolves_names_on_newest_lead_with_that_phone. The codes repeat that information in an opaque form. They are also uneven. PaymentRepositoryTests carries J48 on three separate AddPayment tests, and one web test carries two codes. Keeping such labels accurate as tests are split or renamed is work with no visible payoff.

I could turn the codes into something xUnit understands, such as a [Trait] attribute, which would let a runner filter by them. That would preserve the mapping, but nothing indicates a filter on these values is wanted. It would also harden an unexplained scheme into metadata that shows up in test reports. Moving the codes into the method names would make already long names longer. The simplest outcome is to drop the comments and leave a bare [Fact]. I am not going to renumber or consolidate anything either. The aim is removal, not a new scheme.

The edit itself is mechanical: in every class, "[Fact] // Jnn" becomes "[Fact]". The method bodies, helper methods like Update and Web, the IClassFixture<AppFixture> setup and the test names all stay as they are. I need to catch every occurrence across the test project, including the ones with two codes, so that no stray labels remain. Files beyond those I am touching in this pass probably use the same convention as well, and I should search for the "// J" pattern rather than trust a manual scan. I should also check whether anything outside the test code, such as documentation, refers to these codes before they disappear.

No new test is needed, since behaviour does not change. The check is that the suite still builds and discovers the same set of tests. A search for the "[Fact] // J" pattern should come back empty afterwards.